When a setting such as the baud rate is only read at its default and never changed, saving the settings leaves its value out of the user configuration file. The saved file should record the value, 19200 for the baud rate, so the configuration on disk shows what the application actually uses.

The settings class exposes dynComPort and dynBaudrate. The baud rate defaults to "19200", and the test already resets both values in its cleanup. The problem is that reading a property that sits at its default probably does not mark it as something to write. So after Save the user.config holds no value for it. The fix probably belongs in the settings code: when a value is read at its default, it should be treated as set, so Save writes it out. I prefer that to forcing writes in every caller before saving, which is easy to forget.

The test has to start clean. It first deletes any existing user.config under LocalApplicationData whose path contains "SlideControl.Tests". It then creates a fresh MySettings, checks that dynBaudrate reads "19200", and calls Save. Finally it checks that exactly one such user.config file exists and that it contains the 19200 value element. That check proves the default was written even though nothing was assigned.